Several Rx log screens have no data behind them in the reports layer. These are the Transferred Rx report (transfers out and in), the Deleted Rx report, the Inactive Patient report, the Daily Log and Custom Log, the Refill Reminder, the Missing Rx report and the RTS/Will Call report. Staff cannot see transfers, deletions, lapsed patients, refills due or prescriptions waiting on the shelf. Each screen needs its report to return the grid tables it binds to. The tables should use the same numbering, selection and plan and money columns as the other reports.

The reports class already builds its datasets from shared pieces. RxJoins is the fill-to-patient, drug, prescriber and plan join. PlanCode, PatPaid, RxTotal, Fee and MoneyColumns are column expressions, and IsLtc is the retail/LTC test. FillDates and InList append parameterised filters. Command builds a parameterised SqlCommand, Numbered fills SNo, and AsDataSet wraps the tables. The Rx log and refill screens have nothing to call, so I am adding them as new methods grouped in two regions, with each method reusing those helpers. I am not writing standalone SQL for each, so the columns match the other reports. I still need to confirm each helper's exact text, especially that RxJoins contains " from rx_process p " verbatim.

For transfers I reuse RxJoins but start the query at rx_transferin and join the fill to it, using a string replace on that from clause. One command runs twice. The first run returns outgoing rows, where a null type counts as 'out', with quantity, all-or-partial, remarks, RPH and canceled flag. The second returns incoming rows with the other pharmacy's address. The date range is inclusive of the whole "to" day because it uses createddate < to.Date + 1 day. The screen's filter text is appended to both runs as it comes.

Deleted Rx reads RX_History joined to ttransactions. The join compares TransID as varchar to h.transid, since the two columns are of different types. The result is wrapped as derived table d, so the screen's DynamicQuery can filter on d and pat. "Deleted By" falls back to the raw CreatedBy when no rx_user matches. Inactive Patient keeps only the fill that is each patient's latest, ordered by fill_date and then recordid to break ties. It then requires that fill to fall in FromDate..ToDate. Daily Log and Custom Log share one command builder that applies the filter lists from the class properties. They differ only in columns. Daily Log shows AWP, fee, copay and total and strips the duplicate Total and Fee out of MoneyColumns. Custom Log shows the time, refill authorization and the full MoneyColumns.

The refill reminder wraps the last-fill rows in derived table rx, so the caller's " and ..." text can use the names the screen already knows, such as due_date, RefiilRemind and PlanId. An Rx is refillable when Refills_Display > 0 and Refill_Exp_Date is null or not before today. The request table is the exact negation of that, so every row lands in one table or the other. The prescriber table groups the request rows by prescriber. Today comes from DB.CurrentDateTime so it follows the server clock.

Missing Rx takes one fill day and keeps only active fills. It drops any Rx whose chain (parentrxid), or whose patient and drug pair, has a fill in [toFirstDay, toLastDay). toLastDay is exclusive. Optional filters cover LTC or retail, MAR, minimum days, PRN and control classes, where a missing class counts as 1. The Will Call report lists active fills that are not picked up, not in Dispense_Status 3 and not in rxstatus 6, 11 or 12. Fills whose discard-after date is still ahead or unset stay on will call. Fills past that date go to return to stock, and that table has no Select column.

Tests should pin down the inclusive end day on transfers, the null-type-as-out rule, and the latest-fill-per-patient tie-break. They should check that refillable and request rows together cover every rx row with no overlap. Missing Rx should be exercised at the toFirstDay and toLastDay edges. Will Call should be checked for a DiscardAfterDate equal to today, which belongs on will call.